Every error handler in the indicator functions, and in many other places, fetches the native exception pointers for its filter straight from the framework's `Marshal.GetExceptionPointers`. That ties each `When FilterNativeException(...)` clause to one framework call, possibly across dozens of files. If that call is unavailable or behaves differently on the runtime we target, the native stack info, or the whole filter, breaks everywhere. I want all these filters to get their exception pointers through our own error module. Then the behaviour is owned in one place, and the logging of native faults stays uniform.

Each indicator in this module has two overloads. The symbol overload reads arrays from `SymbolData` and forwards to the array overload. Both wrap their body in a Try whose Catch uses `When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sCallStack)`. The filter runs before the stack unwinds, so the pointers still describe the fault, and `FilterNativeException` fills `sCallStack`. If the filter returns True, `LogError` records the managed and native stacks, and the function returns Nothing because its result was never assigned. Otherwise the exception goes on to the caller.

The problem is that every one of these filters calls the framework API directly. Elsewhere the same pattern appears as `System.Runtime.InteropServices.Marshal.GetExceptionPointers`, with or without parentheses. The shorter `Runtime.InteropServices...` form also depends on how `System` is imported in each project. If the framework call is unsupported or differs on the runtime we build against, which I suspect, there is no single place to adapt it. So I want `modOTError`, which already owns `FilterNativeException` and `LogError`, to expose its own `GetExceptionPointers`, and every filter to call that.

I am writing it fully qualified as `DravoNo.modOTError.GetExceptionPointers` rather than bare. Some files already qualify `modOTError` members and others rely on imports. A bare `GetExceptionPointers` could bind to `Marshal` wherever `System.Runtime.InteropServices.Marshal` is imported. The full name resolves the same way in this module, in forms, in classes like `CTradePlanTemplate`, and in `modGraphMain`. It also keeps each edit a plain one-for-one replacement, so the `LogError` call, the `sCallStack` argument and the return-Nothing behaviour stay exactly as they are. I could instead change `FilterNativeException` to fetch the pointers itself. But that changes its signature and every call site's meaning, and it moves the fetch one frame deeper. A parameterless wrapper evaluated in the filter expression keeps the current semantics.

There are edge cases around the filter. The wrapper runs inside an exception filter, and an exception thrown there is treated as the filter returning False. If the wrapper ever throws, the fault silently goes to the caller unlogged, rather than being logged and returning Nothing. So it must never throw, and it should return a zero pointer when nothing is available. Whether `FilterNativeException` handles a zero pointer gracefully still needs a look. VB lets the call appear with or without parentheses, so the wrapper has to be a Function with no parameters that returns the same type the filter's first argument expects, probably `IntPtr`.

The same substitution has to reach every other file that still uses the `Marshal` form. That includes the forms, `CCustomDataCache`, the localisation modules, `ctlProfitCurves`, `CTradePlanTemplate` and `modGraphMain`. After editing, I should search the whole solution for any remaining `Marshal.GetExceptionPointers`. Projects that call `DravoNo.modOTError` need a reference to the assembly that defines it, and I should check that `modOTError` is reachable from each of them.

A test should force a fault inside one of these functions, for example `HighestHigh` with missing symbol data. It should confirm that the filter is entered, that the wrapper returns without throwing, that `LogError` receives text containing "NATIVE EXCEPTION INFO/STACK:", and that the function returns Nothing. A second test should call the wrapper outside any exception and check that it returns a zero or harmless value rather than raising.